In the numeric-field validation, the local names mislead. The parsed double is called `isDouble`, which reads like a flag, and the built number format string is called `dVal`, which reads like a value. Anyone reading the range check or the error message has to work out what each one holds. Please rename these so the code says what it does. Behaviour must stay exactly as it is.

Today the code swaps any comma for a period and parses the field text as a double with the invariant culture. It then builds a format string made of "0." followed by `validation.Digits` zeros and formats the number with it into `val`. When `minMaxCheck` is set, it compares the number against `MinValue` and `MaxValue`. Those are unboxed as decimal and converted to double. The comparisons are strict, so the bounds themselves pass. If the number is out of range, the code throws the German range message, with both bounds formatted the same way. The logic is fine. The names are the problem: `isDouble` holds a double, not a bool, and `dVal` is a format, not a value. I'll rename them to `number` and `format`. The same pass of clearer local names probably touches a few other spots in the project, such as `mstg`, `vali`, `value1`, `pdfField1` and the misspelled `looupItem` parameter.

This is a pure rename inside one method. I won't change the parsing, the comma handling, the decimal unboxing or the message text, even where they could be tidied. Doing that here would mix a change in behaviour into a readability fix. Every use has to switch over: the ToString calls, both comparisons and both formatted bounds in the message. A test should pin down that "3,5" with Digits 2 still yields "3.50", that a value equal to a bound still passes, and that an out-of-range value still throws the same message.